In the device DTM window, GenericUI events are raised on the user interface's thread. When the frame activates the control port before the user interface has a window handle, events can be raised on a UI that cannot marshal them yet. Activation should wait until the user interface exists on screen, so read and write answers reach the right thread reliably.

Today the tests build a DeviceDtmWindow and take the bridge from window.UserInterface.GetDtmBridge() at once. They assert on things like bridge.IsInitialized and window.ControlPort.DtmBridge without ever showing the window, so the tests expect everything to be live straight after construction. Once the control port becomes active only after the user interface has its handle, a window that was never shown has no active port. These tests then have to call window.Show() first, as the first line inside each using block. That covers the initialization test, the contrast variable tests offline and after GoOnline, and the module firmware and availability test.

I keep the ordering in the window and the frame, not in each caller, because the threading rule belongs to the frame. The same fix applies elsewhere. The NE107 helper shows the window before it creates the plugin host. The CoDIA plugin test shows the window and pumps DoEvents until its answers arrive, since those now come on the UI thread. The new test should pin down three things: when HandleCreated fires the port is not yet active, after Show the handle exists, and after Show the port is active.